The round and creep-spawning code in this tower defense game uses names that mislead anyone reading it. The public field holding the previous round's element is misspelled as previouseElementType. The per-frame spawn accumulator is called createCreep, which reads like a method or a flag, not a timer. The course helper isPath returns true when a cell is not on the path. The start-row variable goUpDown says nothing about its role. These names should say what the code means, and gameplay, spawn timing and random draws should stay exactly the same.

The round class stores the current element and the previous one. The previous one is in a public field spelled previouseElementType. MakeNextRound fills it, and getElement returns it when game.random.Next(1, 100) comes up 25 or less. The protected float createCreep is reset to zero at the start of a round. Each update adds the frame's elapsed seconds to it and compares the total against the difficulty's spawn rate times 1.5. When a creep is made, it goes back to zero. So createCreep is a timer, but its name reads like an action. The fix is to name the things that already exist correctly. No behaviour changes.

I rename the field to previousElementType and the timer to spawnTimer. Because the timer is protected, the boss round classes that inherit it use it too. One compares against HardSpawnRate * 1.75f and another against HardSpawnRate * 2.25f, spawning batches across several spawn positions. Those classes must switch to the new name in the same change, or they stop compiling. The same goes for every reference to the public previousElementType elsewhere in the project. I still need to search for those, including anything that might save or display round state by field name. I could keep the old names and add comments explaining them, but that keeps the misleading reading at every use site, so renaming is the better fix.

In getElement, the temporary variable i adds nothing. I fold the Next(1, 100) call straight into the comparison. The same goes for the switch over game.random.Next(1, 5) in the element-picking code. The order and number of random draws must stay the same, so a seeded game produces the same sequence of elements. Inlining a single call that was read once keeps that true. I must not add or reorder any Next calls while doing it.

On the course side, isPath gets the name isNotOnPath, and its doc comment no longer needs to apologise for the name. Every caller has to be updated, and each call site's logic must stay as it is, since only the name changes. I must not flip any negation by mistake. goUpDown becomes startRow, because it is the starting row, 2 or 3, chosen by Next(2, 4) and then copied into verti.

This is a pure rename, so the main check is that the project builds and that these checks give the same results as before the rename. First, with a fixed seed, the spawn sequence and the element of each creep are identical. Second, creeps appear once spawnTimer reaches the difficulty's threshold, and the timer resets to zero after each spawn. Third, doneMaking is set once creepsToMake reaches zero. Fourth, isNotOnPath returns false for every course point and true for cells off the course.